Along a gradient leg, the simulator computes interpolated altitudes with a bare number that assumes feet. If the altitude is held in other units, the result is wrong. The climb or descent between waypoints should come out correct whatever units the altitude uses.

In the loop that steps along a leg every intervalInFt feet, each intermediate point's altitude is the waypoint's Position.Altitude plus distance * Gradient / 100. The distance is in feet, but the result is added as a plain number. So the code silently treats the altitude as feet. If Altitude is a unit-aware value, or is ever held in metres, the climb is wrong by the conversion factor. I want the increment to say what it is: a length in feet. The altitude type can then convert it into its own units.

I'll wrap the increment in a Distance built with DistanceUnits.Feet. The altitude type probably needs an addition operator that takes a Distance, so that still needs a look in the coordinate types. Converting the feet to the altitude's units by hand here would keep the unit knowledge spread across callers, which is worse. A test should cover a 5 % gradient over 100 ft. It should check a 5 ft rise when the altitude is in feet, and an equivalent rise of about 1.524 m when it is in metres.